The Princess preview test only checks that the previewed card has code 8. It never checks that the card is shown face up, so a preview that shows the card back would still pass. The test should also pin down that the previewed card is face up.

The test taps the Princess in the hand and then asserts only on the `cardCode` of the `LLCard` under `Canvas/ShowCardStack/ShownCard`. The test host builds each card with an `ImageBack` child. Today it calls `transform.Find("ImageBack")` and discards the result, so it never sets that child's state. I probably also have to make the host deactivate `ImageBack` when it builds cards, because the back should only appear when game code asks for it. Otherwise an assertion on the back's state says nothing about what the preview does.

Once the host starts every card with the back hidden, I will keep the shown `LLCard` in a local variable. Then I can assert both its code and that `ImageBack` is not `activeSelf`. That pins the face-up state on the card that is actually previewed, without going through any other component. If the preview flow ever switches the back on, this test should fail.